The NorviviaGrid class and its neighbours in the FreeGrid code have accumulated naming noise that makes them harder to read and maintain. There are one-letter locals like `y` for the DLL invoker, cryptic private fields such as `v`, a region labelled "Cache and Help" that actually holds Ajax entry points, and a doc comment that still points to `YshDocument.GetMainControl()` when the type is `NorviviaDocument`. I want these names and comments to say what the code actually holds or does, with no change in behaviour, so the next person reading the Ajax and DLL-call paths isn't misled.

In NorviviaGrid, `InnerCallDLL` and the `UserExecute` delegate both create a `GardetorUsing.NorviviaDllUsing` into a local named `y`. They call `Parse(strDLL)` on it, then either `Invoke`/`InvokeEx` or rewrite `strArg` through `NorviviaScriptParser.ParseValue` before invoking with a temporary `NorviviaDocument`. `y` tells a reader nothing. Elsewhere in the code the same object is called `using2003`, and the user-control code uses `y` and `u` for a `NorviviaUserControl`. `AjaxRealParameter` wraps its argument in a private field `v`. The `#region Cache and Help` label sits over `LoadXml` and the other `[AjaxMethod]` members, so it points the reader in the wrong direction. The XML doc for `LoadForDisplay`'s `fGetRoot` parameter names `YshDocument.GetMainControl()`, but the document type in use is `NorviviaDocument`.

My plan is a rename-only pass. I'll call the invoker local `dll` everywhere so the three call sites read alike. `AjaxRealParameter`'s backing field becomes `oValue`, which follows the Hungarian-ish prefixing already used in the file (`strId`, `bDesign`, `arrArgs`). The region becomes "Ajax and DB". The doc comment gets corrected. I could use an auto-property for `AjaxRealParameter.Value`, but that changes the shape of the class more than a tidy-up needs to. Keeping a read-only property over a field set in the constructor is the smallest safe edit. I'm leaving `tYshGrid` and the other `Ysh`-prefixed names in the signature for now. Renaming public parameters and types reaches further, and that deserves its own look.

The same pass covers the sibling files: `GetInnerContrl` becomes `GetInnerControl`, the "Cofnig" region typo gets fixed, `bf` becomes `bDesignState`, `cz` becomes `cDataControl`, and `xlement` becomes `xElement`. All of these are private fields, locals, parameters, or private methods. The public surface stays the same: `Value`, `IsDesignState`, `DataControl`, and the `JSDataKey` constructor's type and position. External callers shouldn't break. I still need to check that nothing uses reflection or string lookups on the private names, and that `GetInnerContrl` had no other callers.

Behaviour must stay identical, so tests don't need new assertions. The build is the main check. Running the existing Ajax `CallDLL` paths, with and without arguments, should give the same results. `AjaxRealParameter.Value` should still return what was passed to its constructor.